The messaging test suite leaves some sender and receiver behaviour unchecked. Nothing verifies that a receiver can be stopped both synchronously and asynchronously and then return to its initial state. Nothing verifies that a receiver started after a sender has already sent and stopped still gets those earlier messages in order. Nothing verifies that a second sender on a channel already held by another sender fails cleanly. These behaviours need tests so regressions are caught.

The existing tests in this class cover receiver lifecycle up to disposal, ending with a check that the state is State.Disposed. They use helpers such as NewChannel, the Recorder wrapper with its Stopped and SenderDisconnected events and Messages list, and TimeoutMs. Three behaviours have no coverage. The first is the Stop versus StopAsync path. After a synchronous Stop the state should already be Initialized. After StopAsync the test should wait on the Stopped signal before checking the state, because the transition may complete later. Restarting on the same receiver also checks that Initialized really allows another Start. The second is persistence. A receiver started late should still drain "one" and "two" in order and then see the sender disconnect, so the test waits on SenderDisconnected before comparing Messages.

The third is exclusivity. A second MessageSender on a channel someone else already holds should raise Failed and end in State.Error. I spin until the first sender reports Running before starting the second, so the outcome does not depend on which sender claims the channel first. I wait on events with timeouts instead of sleeping, so those waits stay bounded. I keep these tests here next to the existing receiver tests, separate from the separate tests for the state machine helper, mutex extensions and queue.